The concrete sections form can't turn one of its wall sections into a pile section for non-helical pile checks. Such checks need an object of the right shape (circular, hollow circular, octagonal or rectangular), filled from the wall section's data, so that pile capacity can be computed from sections already defined.

Today the form only builds and edits wall concrete sections, for example filling the stirrup-leg choices up to 4. There is no step that converts a ConcreteSection into the pile section classes. Other code probably consumes a non-helical section as a late-bound Object: the structural axial capacity routine reads SectionType and calls getConcreteSection on it. So I need a helper that returns the right class based on C.Type. I switch on ConcreteSection.Section_Type_Circular, Section_Type_CircularHollow and Section_Type_Octagon, create ConcreteCirSec, ConcreteCirHoSec or ConcreteOctaSec under the section's name, and fill each through ParametrizationFromConcreteSection.

Any other type falls back to ConcreteRecSec, because rectangular is the default shape. That means a type this form doesn't expect quietly becomes rectangular, which is worth a second look. I return Object instead of a common base type because callers already use the sections late-bound. A test should check each of the three named types and one unknown type, confirming the class and that the name and geometry carry over.